The grid map editor's code-behind no longer matches the current world-tool, cell-primitive and cell-flag enums. It still uses old member names for the wall-erase, ladder, angled-wall and rotate tools, for empty and floor cells, and for the wall flag, so the editor will not build. The 3D viewport also needs a way to leave a model preview and return to the current level's grid and camera. Titles, help text, rotation handling and floor detection should behave as they did before, under the current names.

This file still uses the old enum names. It checks WorldBrush.Erase, LadderHatchOnly, DiagonalWall and Rotate, and it tests CellPrimitiveType.Empty and Floor and CellFlags.Wall. The code that goes with it elsewhere uses the current names: WorldBrush.RotateShape, CellPrimitiveType.Cube and None, and CellFlags.Blocked. The mapping follows the meaning. Erasing walls becomes EraseWalls. The ladder's second mode becomes EraseLadder, and it stays grouped with Ladder for the "Ladder / hatch" title and the shared help text. The diagonal wall becomes AngledWall, Rotate becomes RotateShape, an empty cell is None, a walkable floor tile is Cube, and a wall cell is Blocked.

I could add aliases to the enums so that both spellings work. I won't. Duplicate enum values make Enum.Parse and ToString ambiguous, and the tool title is built from WorldTool.ToString(), so an alias could put the wrong name in the UI. Renaming each use keeps one name per value. It also keeps the comment on OnWorldToolClick accurate, which I'll update to say that the Angled wall button's Tag is AngledWall.

That comment points at the main edge case. The world tool buttons pass their Tag string to Enum.Parse(Of WorldBrush). A compiler won't catch a stale Tag, so it would only fail when someone clicks the button. I still need to check that the Tags on the angled wall, erase, rotate and ladder buttons match the new member names. Any Tag that still says DiagonalWall or Erase will throw at runtime. The same goes for any other place that parses these names from strings, such as saved settings, which need a look too.

IsFloor needs care because its logic must stay the same and only the names change. A layer counts as a floor in two cases. The first is when every cell has no primitive and no flags, which covers newly created floors with nothing drawn yet. The second is when at least one cell is a cube that is not Blocked, which covers older projects where the floor is inferred from painted cells. I'm keeping the All/Any structure and the bitwise check on the Blocked flag. The rotation code also keeps its meaning. Pressing R outside paint mode switches to StairFlight unless the current tool is the angled wall, and RefreshRotationHelp rebuilds the help text for StairFlight and AngledWall so that the named corner, taken from BrushRotation Mod 360 divided by 90, stays current.

The other need is the viewport. Once a model preview is showing, there has to be a way back to the level. I'll add a click handler that calls the existing PushPreview, which already sends this level's grid and camera to the 3D view, instead of duplicating that logic. I still need to check that the markup wires a control to this handler.

Tests should pin down the following. Every world tool button Tag parses to a WorldBrush member. SetWorldTool selects the expected button and help text for EraseWalls, for both Ladder and EraseLadder, for AngledWall and for RotateShape. The angled-wall help names the right corner at 0, 90, 180 and 270 degrees. For IsFloor: a completely empty layer is a floor, a layer with one unblocked Cube cell is a floor, and a layer whose only Cube cells are Blocked is not a floor.